Across the borehole-log and manager code, many source files import namespaces they no longer use. Among them are security, reporting and QuickLog imports in the web/document transfer file. These leftovers clutter the headers, hide real dependencies and keep obsolete namespaces looking referenced. The goal is to tidy the imports without changing behaviour.

This file currently imports Cydaria.HolebaseSI.Manager.Common.Security, Cydaria.HoleBASESI.Web.SDK.Reporting.LogReports and Cydaria.HoleBASESI.Web.SDK.Reporting.QuickLog alongside the exceptions, logging, DTO, IOC, persistence, configuration and document-transfer namespaces. I believe nothing in the body still refers to types from those three, so the directives are dead weight. The same kind of leftover appears across the borehole-log files, for example Manager.Logic, Shared.Encoding, LogStructure.Layout and GraphTemplates. So I'm cleaning them up together rather than file by file.

The only thing to get right is not dropping a directive that something still needs. That includes extension methods, which a plain reference search can miss, and types whose names also exist in a remaining namespace. If a removal turns an unambiguous name into an unresolved one, the build will say so. I'll rely on a full compile across all affected projects as the check. Existing tests should pass unchanged, since no runtime behaviour is meant to change.